After an appointment attached to Tallerel is saved, the next state still holds the meeting description from before the save. Any change the save brought back, such as an updated subject or participants, gets lost. The next state should carry the description returned by the save, for both recurring and non-recurring appointments.

In this transition, the next state is picked by whether the appointment is recurring and whether it is attached to Tallerel. The two Tallerel branches, RecurringTallerelAppointmentState and NonRecurringTallerelAppointmentState, are built from the TallerelMeeting field held by the current state. The updatedDescription that comes back from the save is not used, and the comment even says the field is used on purpose. As a result the new state starts from a stale description. The next comparison or sync then works against old data. The snapshot itself is already the fresh one, so only the description lags.

The fix is to pass updatedDescription in both Tallerel branches. The non-Tallerel branches take no description and stay as they are. Related fixes elsewhere follow the same idea of building from the new snapshot rather than the old one. I should probably check whether updatedDescription can be null when the save returns nothing, since that would wipe out the stored meeting. A test should save a Tallerel appointment, recurring and non-recurring, whose returned description differs from the held one. It should then assert that the next state exposes the returned description.